The settings screen no longer builds against the shared UI factory. Its calls still spell the corner-rounding argument of the panel helper as `bevel:` and the fit-to-content flag as `height:`. Other screens spell the corner argument differently again (`cornerRadius:`), so one idea has three names. The factory now uses one name for corner rounding, `radius`, and one for the fit flag, `fitHeight`. The settings screen must use those names and otherwise look and behave exactly as it does now. That means the same card, the same player list sizing and the same slider track and handle.

This screen builds everything in code through UiFactory. The dim backdrop, the centred card fixed at 460 wide whose height follows its stacked children, the players list, and each slider row's track and handle are all Panel calls. The card and the players list both call FitContent to size their height. Five of these calls rely on named arguments: `bevel:` on the card, the slider track and the slider handle, and `height:` on the two FitContent calls. Those names no longer match the factory's parameters, so this file stops compiling. The loading screen has the same trouble with `cornerRadius:`.

The fix is to rename the named arguments at each call site and leave every value alone. The card keeps 1.2f, the track and handle keep 1.6f, and both FitContent calls still pass true. The dim panel passes its raycast flag and rounding positionally (false, 1.6f), so I probably don't need to touch it. I still want to confirm that Panel's parameter order didn't shift when its parameters were renamed. I could turn every call into positional arguments and avoid depending on names at all, but the boolean raycast flag sitting before the rounding value makes positional calls hard to read. Named arguments make the intent obvious.

The `fitHeight` name is worth the churn. Size is called elsewhere with `height:` meaning a pixel height, for example `Size(barBg, height: 6f)`. Reusing `height` as a boolean flag on FitContent invites someone to pass a number or misread the call. A distinct name keeps the two helpers from colliding in a reader's head. For `radius`, I'm probably looking at a value that feeds the sliced rounded sprite's corner scaling rather than a literal pixel radius, since callers pass both 0.08f and 6f. I'm not changing its meaning here, only its name, so the corners should render as before.

Beyond this file, every other caller that still uses `bevel`, `cornerRadius` or `height:` on FitContent has to be updated the same way. A search across the UI code is needed to make sure none are left. The test is mainly that the project compiles. After that, I open the settings screen and check that the card's corners, the slider track and handle rounding, the card height tracking its children, and the players list growing with its overflowing label all look unchanged.